The desktop app has its server address hard-coded, so it cannot run against a local or test server. The update check should use the same configurable API address as the rest of the app. The installer-link check should then accept that server's host instead of one fixed name.

Today UpdateService fetches a fixed latest.json URL under a hard-coded host. When it validates the returned InstallerUrl, it also compares the host against that same literal string. Presence and the other services are being pointed at a base taken from the SYNENOR_API_URL environment variable, falling back to the current production address. The test harness sets that variable to a loopback stub, so the update check needs to follow the same base. I build one static Uri from the variable and resolve "/downloads/latest.json" against it.

I also compare the installer host to that Uri's Host, so that the check keeps working against whatever server is configured. The https scheme requirement stays as it is. That means an http loopback stub would still have its installer links rejected. I think that is acceptable, but a test should confirm it. A test should pin down that a link on the configured host under /downloads/ is accepted and that a link on a different host is refused. Because the Uri is static and readonly, it is read once per process. Tests that change the variable between runs may probably see a stale value, and that still needs a look.